The intro screen crashes when a login or registration request gets no reply, for example when the network is down. The handler that marks invalid e-mail and password fields assumes the reply always carries an error object. A missing reply should just leave the fields unmarked, not crash.

The error-marking code reads msg.Error.Errors.Email.Count and then msg.Error.Errors.Password.Count directly. The existing comment already admits the weakness: Error and its Errors lists must be present when Data is null, or this throws. When a request fails without any server response, the message probably has neither Data nor Error, so the first check throws a NullReferenceException. I want a missing Error to mean "nothing to mark". Null-conditional access on Error does this. The comparison against 0 on a null int? is false, so both branches are skipped and no backgrounds or visibility change. I am only guarding Error itself, because a real server error probably always fills Errors and its lists. That still needs a look.

A test should send a message with null Data and null Error and check that nothing throws and no field gets the error frame. With a populated Error, the e-mail and password marking should behave as before. The separate listener-duplication fix in the view pager fragment goes along with this but is independent.